The plotting and marker code around the power meter trace has collected a lot of clutter. There are locals that are assigned and never read, casts to double on values that are already doubles, caught exceptions whose message is stored and then ignored, and loops that always run exactly once wrapped around the real loop. This produces compiler warnings and makes the zoom, pan and marker logic harder to follow than it needs to be. I want that clutter gone while plotting, zooming, panning, marker selection and the marker report keep behaving exactly as they do now.

Right now several methods carry leftovers. When the plot is set up, the code reads `RefLevel[TraceMeasId].UiVal`, `RefPosition[TraceMeasId].UiVal` and `PointPerDiv[0].UiVal` into locals, and nothing after that uses them. The zoom routine copies `plotterPM.bound_right` and `plotterPM.BorderLeft` into locals that are also never used. `FormatMkMeasString` builds its result in three assignments to a temporary string. The `catch (System.SystemException ex)` blocks assign `ex.Message` to a string that is then dropped. `GetSelectedMarker` and `DeselectAllMarkers` each wrap the marker loop in an outer `for` that runs once. The report builder in the neighbouring file does the same, and its comment even says so.

None of this is a functional bug. It produces warnings for unused variables, and a reader has to work out that the outer loops and copied values do nothing. I want every one of these methods to compute the same thing with fewer moving parts.

For the unused locals, I delete them instead of discarding them with `_`, because nothing depends on the values. I need to check one edge case first. Indexing `RefLevel` and `RefPosition` can throw if `TraceMeasId` is out of range, so dropping those reads also drops that possible exception. The `TraceMeasId` local stays and is set from `GetTraceMeasId` in one line, so that call still runs. The two `plotterPM` reads are property or field accesses. I should confirm they have no side effects before removing them. For the catch blocks, I drop the variable name but keep the catch and its return value, so `return 1` on failure is unchanged. Flattening the single-pass loops keeps the inner loop, the early `return j`, and the order in which markers are visited.

The casts need the most care. `(double)i` into `Xdata` and the cast around `PeriodGraph / 1000.0` are harmless, because the target or the literal already forces double. `Convert.ToDouble` on an element of `Ydata`, which is allocated as a `double[]`, is an identity. The pan and rubber-band zoom calculations are different. In `PointsToMove` and `NEW_PlotPointN`, the `(double)` on `PlotPointN` is what makes the arithmetic floating point. If `PixelOnX`, `NewPointN` and `points` turn out to be ints, removing it switches to integer multiply and divide. Both forms truncate toward zero, so for results that fit they should agree, but the int product could overflow for very large values where the double form would not. I still need to check those operand types and make sure the ranges are small, and keep the cast if there is any doubt. The `(int)` around `PlotPointN / 2 - NEW_PlotPointN / 2` is redundant if both are ints, which they probably are.

Other files get the same kind of tidy-up. `SetUITime` assigns the parsed number straight into `UIResfreshTime` inside the try. That is fine because a throwing `Convert.ToInt32` leaves the field unassigned, and the method returns 0 just as before. `GetMKName` returns its expression directly. A stray `;` after `Cont = 0` goes away. `(double)1` arguments to the menu delegates become `1` and rely on implicit conversion.

To check this, I would pin down the behaviour that matters. The pan offset and rubber-band zoom point counts should come out the same for sample widths. For example, the comment's case of 80 px on a 400 px area with 500 points should still move 100 points. `GetSelectedMarker` should return the first selected index, or its fallback when none is selected. `DeselectAllMarkers` should clear all `MARKER_PER_TRACE` markers. The marker report should still emit one row per enabled marker, in order. The zoom routines should still return 1 when a system exception occurs.